The partial class files of MainForm2 call the same axis, graph-source and app-info members under different names. This file has GetBreakpoint, GetBlockCount, ReadPrimaryBlock, GetCurrentBlock and VersionBase. Other files use GetPressure, GetXValue, st, GetPageCount, SelectPrimary, MinOffset and acit for what are plainly the same things. Some of these names do not say what the member does. The ".Y min is version base" line is a clear example.

The ask is one consistent, descriptive set of names across every MainForm2 file, so that readers see that the chart code, the spin limits and the clamps all use the same values. Behaviour must not change.

In this file the background chart worker does three things. First, it computes the x position of the final map point once, before the loop, as breakpoint 10 plus one. Second, it fills the primary and secondary scatter series bank by bank: it calls ReadPrimaryBlock or ReadSecondaryBlock, walks the indices from block times GetBlockSize for one block's length, and keeps only points with both coordinates above zero. It records each count under GetCurrentBlock rather than under the loop variable. Third, inside the refresh loop, it replaces one block's points in place. It removes the old range, reinserts the new points, and rebuilds the reference curve when the cycle counter has reached 40 and the last block has just been reloaded. The chart's Y minimum is set from AppInfo.VersionBase and the maximum from GetVersionCode.

The problem is naming, not logic. The same members reach this file and its sibling partial files under unrelated names. The sibling files already show where things are heading: Axes.GetInjectorTime and GetAllInjectorTimes for the x axis, GetAllRpmPoints for the rows, GraphSource.GetBankCount, GetSlotSize, SendBankA/SendBankB, ReadScaledValueA/B and GetPhase, and AppInfo.MinimumValue for the lower bound. The spin control minimum and the clamps in the correction code use that lower bound too. Calling it VersionBase here hides the fact that the chart floor and the edit clamps have to agree.

I am making this a pure rename rather than also restructuring the loops. The two initial fill loops and the two in-place refresh branches are near copies, and folding them into one helper is tempting. But these loops depend heavily on call order. SendBankA/B advances the source, GetPhase then says which bank was read, and the counts and offsets are indexed by that phase. Keeping the bodies identical apart from the names means the order of calls and the indexing stay exactly as they are. The start offset in the refresh branches comes from the previous bank's count only, not from a running sum. I am leaving that expression alone here. Whether it holds once more than two banks have points probably deserves its own look, separate from this rename.

Several details have to survive the rename. lastBreakpoint must still be taken from index 10 before the loop. The map line and markers still use indices 0 through 10 on the axis, with the twelfth table value at lastBreakpoint. The last-bank test stays GetPhase equal to GetBankCount minus one, both for the curve rebuild and for setting advance. Resetting the count array when the scatter series is empty must use GetBankCount so that the array size matches the bank count everywhere. The ReadScaledValueA/ReadScaledValueB pair must go into X and Y in the same order that GetX/GetY did.

The other MainForm2 partial files and the Axes, GraphSource and AppInfo classes have to move together with this one, otherwise the build breaks. Old names such as Axes.st, AppInfo.acit and GetPressures all have to go. Any other callers outside MainForm2 still need checking. Comments that mention the old names, like the ones about pages and breakpoints, should be brought in line where they describe the same members.

A test should pin down behaviour, not names. For a fixed set of bank readings, the scatter series should hold the same points in the same order after the initial fill and after a bank refresh. The per-bank counts should match the number of points with both coordinates above zero. The chart's Y minimum should equal the settingSpin2 minimum and the clamp floor, all coming from MinimumValue. The last map point should sit at the axis value at index 10 plus one.